When a host clears the max players box on the host screen, the game is shown as "No Limit", but remote players who try to join are silently ignored and never appear in the match. An empty or zero max players setting should mean no cap, so that anyone connecting to that host gets into the battle like in any other hosted game.

The host's join handling reads the customization ids and then drops the join when NetworkPlayers.Count >= Game.Configuration.Rules.MaxPlayers. The host screen saves an emptied box as 0, which the UI presents as "No Limit". With a limit of 0, any non-negative count satisfies the comparison, so every join is ignored, even for the first remote player. The UI and the join check disagree about what 0 means. I'll make the check agree with the UI: apply the cap only when MaxPlayers is greater than 0. The other option is to make the host screen store some large number instead of 0, but 0 is already how "No Limit" is shown, so the join check is the one to change. A positive limit still rejects joins at or above the cap, exactly as it does now.

The test should host with MaxPlayers set to 0, connect a client through NetworkLobby on the loopback address, send a join for a player named "Remote", and pump the client's peer until the host's BattleScene.NetworkGame lists that player. Before the fix it would time out.